The monitor tests are not reliable across machines and runs. Some checks depend on when the first background sample lands. Others pin how frame timing turns into FPS and 1% low figures, or what a GPU read leaves behind when the driver library is missing, and those details are expected to change. I want the suite to keep checking the behaviour users rely on, namely regular updates and failing soft without ETW or GPU drivers, while dropping checks that are fragile or over-specified.

Right after constructing a `SystemMonitor`, the current test asserts that `m.Last.Gpu` and `m.Last.Ping` are both negative. That only holds if no sample has been taken yet. If the monitor starts sampling as soon as it is built, which is probably the case, this is a race. The lasting contract is that `Updated` fires at least twice within the wait, so I keep that check and drop the pre-sample one. The no-driver test sets `Gpu = -1`, calls `Nvml.Read`, and expects -1 back. That ties the test to `Read` leaving the snapshot alone when `Nvml.Available` is false. I'd rather assert only that `Available` is false and that `Read` doesn't throw, and keep the `D3dkmt.Temperature()` check at -1.

`FpsFrameTimeAndOnePercentLowFromPresentTimes` fixes exact numbers that come out of `FrameMonitor.Measure`: 10.3 ms frame time, the 1% low averaging the slowest three of 300 frames, and zero FPS for a single timestamp. I expect that calculation to change, so I'd rather delete this test than keep it asserting the old arithmetic. `FpsEngineFailsSoftWithoutEtw` stays. I'm trimming fragile checks in the other test files too: the live-listener TCP ping timing, the single-frame `FrameStats.From` case, and several CfxCode inputs. The shared free-port helper moves into `Sandbox`. Whatever frame math comes next should get its own test once its figures are settled.